Every regional bill-of-quantities reader expects the request under its own field names. GuangXi wants QDPath, QDVersion and IsNewQD. Other regions want value, FWBH or FilePath. The caller should send one uniform set of fields instead. Also, the XSD code lookup should be keyed on the bill's own version only, not on that version combined with request data.

The GuangXi reader now takes the file path from datarow["QDPath"]. GetXSDCode decides new versus old by checking whether IsNewQD equals exactly "1". It then builds its switch key as the library version plus "_" plus the request's QDVersion. That ties the reader to field names other regions don't share. It also means the key has the form "version_request" while at least one case label, "8163-7F7ID-ZERE8-3HI@-2022.12.1", contains no underscore. For that case I'd expect a match on the version string alone.

I'll read the path from QDFilePath, matching the other regions that are moving to the same name. I'll take the new/old flag from IsZLGL, the quality-management (质量管理) bill flag, using Convert.ToBoolean. That throws on DBNull or on strings other than "true" or "false", so the caller probably needs to send a real boolean. The key becomes just GetQDVersion(JsonObject), and the remaining case labels still need checking against that form. Tests should cover three things. The path comes from QDFilePath. A known version selects its code no matter what other fields hold. IsZLGL true and false choose the matching branch.